The check that an instrument's reverberation time produces a decay line falling 60 dB in that time lives apart from the other decay-line tests, in the issue 23 tests. It should sit with the plot test for instrument dynamics, so decay-line behaviour is checked in one place.

ReverbTimePlotTests has a test, An_instrument_dynamic_ends_where_its_line_reaches_its_bottom_level, that runs NsInstrDecdimento.CalcolaDecadimento for TBest with a 600 ms time on the loaded series. It only checks that DecayLine[500] reaches the TBest dynamic at the sector end. Issue23ReverberationTests has a separate test that builds a T20 decay from an interrupted-noise series and asserts that DecayLine[500].TempoDiRiverbero comes out as 600. Both test the same ParseAttachmentReverberation path: a block's time in seconds, times 1000, then the band's decay.

I fold that assertion into the existing plot test. I assert TempoDiRiverbero equals 600 to zero decimals on the TBest decay it already builds, and I widen its comment to describe the time conversion and the 60 dB fall. Then I delete the Issue23 test and change that class's summary so it points to ReverbTimePlotTests. One thing I should check first: the line's time must still be 600 when it comes from TBest on SerieCaricata rather than T20 on RumoreInterrotto.